If a user turns off usage data (the Privacy toggle on the settings page), that choice is forgotten at the next launch: CEIP instrumentation comes back on until Privacy is changed again. A stored opt-out should take effect from startup, so no usage data is collected against the user's wishes.

At startup, after InstrumentationService.Start(), IsCeipEnabled is set straight from PermissionMap.keyToInfoMap[Permission.Privacy].DefaultValue. The user's saved choice is never read there. It only matters later, when OnSettingsChanged reacts to a change in Privacy. So a user who switched usage data off gets it switched back on at every launch, and it stays on until they touch the toggle again. The fix is to read the stored Privacy value at startup through AppPermissionSettings, resolved from ApplicationService.Container. The permission's default stays the fallback, so a fresh install with nothing stored behaves as it does now. I'm keeping the map default as that fallback rather than hardcoding one, so the two can't drift apart.

A test should show that the settings page's Privacy toggle stores a bool. Then, with "Privacy" set to false in the store, a fresh Launch must leave IsCeipEnabled false. The culture needs pinning to en-US as the host's Main does.